The Pumpkin powerup's starfall can drop two stars on the same tile when they spawn close together. That tile then gets a duplicate crack and is queued to break twice. Each star should mark a distinct tile. The starfall explosion sound should also be able to play every clip in its list, but today the last one is never chosen.

Right now UpdateStarfall launches five SpawnStar coroutines, each with a tile from GetRandomTile. A SpawnStar coroutine only appends to tiles_to_break and cracks after two 0.3 s waits, when it instantiates the crack. GetRandomTile probably avoids tiles already in tiles_to_break, so any star that starts before an earlier one records its tile can choose the same tile again. I'll move the recording to the top of SpawnStar. It reserves a slot index, adds the GridCoord, and puts null into cracks at once; the crack object is written into that slot once it appears. This keeps the index pairing between tiles_to_break and cracks that BreakTile depends on. BreakTile already skips null cracks, but a tile it reaches before its crack appears is worth checking.

For the sound, Random.Range with int bounds excludes the max, so I'll pass the array length as the upper bound. The test leaves only the tapped cell and 5,5 free of blockers, runs frames, and collects crack transforms. It asserts exactly one crack exists.